The member displacement drawing loop uses a counter named `x1`. That reads like a coordinate, and it sits right next to the computed `X1`, `Y1`, `X2` and `Y2` points of each segment. Someone reading `ResultsList[x1]` beside `X1 = ...` can easily mix up the index and the coordinate, and C# only tells the two apart by case. I want the loop counter given a conventional name that is plainly an index. This matches the naming cleanups going on elsewhere in the model code. Drawing behaviour must not change at all.

The method draws a member's deformed shape. For each pair of consecutive entries in `ResultsList`, it builds a segment from (X1, Y1) to (X2, Y2). Each point is found by interpolating between `SNode` and `ENode` by `Dist / Length`. It is then offset by `DeltaY` and `DeltaX`, rotated through `Angle` and scaled by `ScaleFactor`. Finally the segment is handed to `_DisplacementsPBDrawer.Line` with the displacement pen. The loop counter is `x1`, and the first point's x-coordinate is `X1`. The two names differ only by case, and they appear in the same expressions, as in `X1 = ... ResultsList[x1].Dist ...`. That is the whole problem. Nothing is computed wrong, but the code is hard to check by eye, and a typo between the two would still compile.

I'll rename the counter to `i`. That is the standard name for an index, and it is already used for a similar loop over `MembersResults` in the axial-force drawing code. I considered more descriptive names such as `segIndex`, but `i` keeps these long arithmetic lines readable. It is also a plain lookup into a list, which is what the name is for. I won't rename `X1`/`Y1`/`X2`/`Y2`. They match the start and end parameters of a line call, and the shared name ends once the counter is renamed.

The rename has to reach every use. That means the loop header, the `ResultsList[x1]` indexing in X1 and Y1, and the `ResultsList[x1 + 1]` indexing in X2 and Y2. The bound `i < ResultsList.Count - 1` stays exactly as it is, so the last segment still reads index `Count - 1`. An empty list or a single-entry list still draws nothing. I'll check that no later code in the method, such as the call to `Line`, refers to `x1` as well. The related cleanups in other files are separate renames, and this one doesn't depend on them.

A behaviour test doesn't add much for a pure rename. Still, a useful check is to feed in a known `ResultsList` with a non-zero angle and some displacements. Then assert that the segment endpoints passed to the drawer are the same as before, and that the segment count is `Count - 1`. If it compiles and the drawn displacement diagram looks the same on a sample model, that is enough.